The filter-mode and colour-mode enums are referred to by different member names in different forms, so the same "no filter mode" and "monochrome" values are spelled several ways across the UI. The forms should all refer to these values by one shared name, so the code builds against a single enum definition and stays easy to follow.

In this form, the filter-mode getters return EmFilterMode.E_NONE when they have nothing to report. IsCustomMode treats a last mode of E_NONE or E_TONE as compatible with the current E_TONE. The colour-mode check in the setter compares against EColorMode.E_MONOCHROME. Other forms spell the same concepts as NONE, E_OFF or FILTER_MODE_OFF, and as MONOCHROME, COLOR_MODE_MONOTONE or EC_BLACK_WHITE. The enums are being unified, so the old spellings will no longer resolve. I map E_NONE to NON_MODE and E_MONOCHROME to E_COLOR_MODE_MONOCHROME, and the logic stays as it is.

E_TONE appears unchanged in this file. I still need to check that it remains a valid member of the unified EmFilterMode, because other forms use CUSTOM_MODE for their custom check. Every other form that references the old names has to be updated too. Since the behaviour should not change, a test should confirm that IsCustomMode gives the same results as before, and that the monochrome branch still fires for monochrome input.